When a rented weapon's time runs out, the rental tracker resets its counters and then tells the old shop to refresh prices and availability. The lobby's shop panel has moved to a new shop class, and the old one is being retired. Expiry must still refresh the panel that players actually see, so that an expired MP5 Mod, AK47 Mod, AKSU, SWD, M14 Mod or UZI Mod shows as available to rent again instead of still looking owned.

In PRent, each of the six rented weapons has a branch that runs when its rental has ended. That branch zeroes the Days, Hours and Minutes counters for the weapon. It then checks Shop.Instance and, if the shop exists, calls Shop.Instance.RecalculatePricesAndAbility(). The lobby's shop now lives in LobbyShop. Its rent code reads PRent through GetRentTime and RentItem, and UpdateRentInfo decides whether to show the rent buttons or the time-left text. Other callers are also moving off Shop; PShop, for example, now adds purchases through NewInventory. So the refresh on expiry has to reach LobbyShop. The refresh method there is CalculatePriceAndAbility, which RentItemItself already calls after a rental starts.

The fix is a straight swap in all six branches: check LobbyShop.Instance instead of Shop.Instance, and call CalculatePriceAndAbility in place of the old method. I keep the null check. PRent ticks on its own schedule, and in a scene without the lobby shop there is nothing to refresh, so skipping the call is correct there. Leaving a forwarding method on Shop would keep the old class alive, which is exactly what I want to avoid.

This only triggers the refresh; it does not clear the weapon's Byed flag. Whatever resets ownership on expiry probably still needs a look, so that UpdateRentInfo offers the rent buttons again afterwards. Once the six call sites move, I should search for any remaining reference to Shop.Instance. A test should pin down that, when a rental expires with LobbyShop present, the counters reach zero and the panel gets recalculated once. It should also cover expiry with no LobbyShop, where nothing should throw.